The on-screen keyboard input box in `InputKeyboard.OnGUI` names its position `width`/`height` and its size `realWidth`/`realHeight`. That makes the rectangle maths hard to read and easy to get wrong. The variables should say what they hold, with no change to the layout.

Right now `OnGUI` stores the box's left edge, `Screen.width/2 - 250`, in a variable called `width`. It stores the top edge, 0, in `height`. The real size, 500 by 100, sits in `realWidth` and `realHeight`. So the "Complete" button's rect reads as `width+realWidth-100`, which looks like adding two widths. The comment above it talks about "width + 400". The code works, but anyone touching the layout has to decode it first.

I'll rename the variables to `x` and `y` for position and `width` and `height` for size. Every use follows, in both the button rect and the `TextArea` rect. The arithmetic stays identical, so the button still sits in the box's right end at x + 400, y = 0, and the text area still covers 500 by 100 at the centred x. I'll update the button comment to match. This is a pure rename with no behaviour change. A check only needs to confirm that both rects keep the same values at a given screen width, for example x = 710 at 1920.